In the event dispatch code of the WebKit runtime, the local variables that hold the event's type name and each subscribed handler have one-letter names, `m` and `h`. This makes the loop harder to read than it should be. Give them descriptive names and leave the behaviour exactly as it is.

The dispatch method takes the first generic argument of the event's runtime type and returns if there is none. It uses that type's FullName as the key into `this.handlers`. If a ConcurrentBag of handlers is found, it iterates over a snapshot from ToArray and passes each one to ExecuteHandler along with the event. The logic is fine, but `m` says nothing about holding a type name, and `h` is only readable because of the ExecuteHandler call next to it. I'll rename them to `typeName` and `handler`.

This is purely a rename of locals inside one method, so no signatures, callers or other files are affected. The snapshot comment stays correct, and the null-type early return and TryGetValue lookup keep working the same way. I'll check that `handler` doesn't clash with any other name in scope. Existing dispatch tests should pass unchanged. There is no new behaviour that needs a new test.